DiscoveredResourceInfo.GetHashCode throws a NullReferenceException whenever ResourceId, Version, Location or ResourceDriverMetadataVersion is null. That makes partially populated instances unusable as dictionary keys or in hash sets. Hashing should succeed even when some fields are unset.

Right now GetHashCode calls GetHashCode directly on ResourceId, Version, Location and ResourceDriverMetadataVersion, then feeds the four results into HashCodeUtility.CombineHashCodes. Its comment even says every field must be non-null first. So any instance with an unset field blows up the moment it goes into a Dictionary or HashSet, or gets hashed some other way. Requiring callers to fill every field first is fragile, and nothing in the type appears to enforce it.

I'll guard each field and use zero for a null field. That's the usual convention, and it keeps hashes for fully populated instances unchanged. I'll also rewrite the comment to match. I still need to check that Equals and operator == treat null fields the same way, so that equal objects always get equal hashes. A test should pin down three things: hashing works with each field null and with all fields null, two instances with the same null fields hash the same, and populated instances work as dictionary keys.